The generated deserializers check for missing nodes with a cast to object before comparing to null. That form is noisy and is written differently from ordinary C# null checks, which makes the generated code harder to read and review. The checks should be plain null checks, and what the code reads and skips must not change.

Today both read paths guard with casts to object: the model lookup for "stepsForCount", the walk along the Childs chain, the per-element check on each LuasrvModel, and the node returned by ElmenexHelpers.ExtractNode. A cast to object forces a reference comparison and bypasses any overloaded equality operator. I want plain comparisons to null here, and the same form in the other generated readers that use this pattern, such as the chatData and usersNode checks.

The risk is that TreeNode, ChildNode or LuasrvModel may define their own == operator. If one of them treats an empty or default node as equal to null, the plain check would change behaviour. For example, an empty chatData node would no longer be passed to the ChatDataVO serializer. I still need to check those types before relying on this. Tests should pin down that a missing "stepsForCount" leaves the list empty, that null and empty-or-default children are skipped, and that [4, 9] yields {4, 9} in order.